The skew-correction test only checks rotated Latin text, so we don't know whether auto-skew detection and recognition after deskewing work for Japanese. Please switch the rotated-page test to a multi-line Japanese page read in Japanese language mode. It should still check the same skew ranges and that a recognizable phrase survives deskewing. CJK pages are a primary use of the engine, so this path needs coverage.

Today the `Turned` helper always renders its lines with `Pages.Latin` before rotating the bitmap. The skew test feeds it two short English lines, runs inside `Pages.With` in the default language, and checks that "Skewed text line here" appears in the read result. Nothing checks that a rotated Japanese page is detected and deskewed the same way. I'll give `Turned` a font parameter ahead of the lines, so each caller picks the typeface, rather than adding a second Japanese-only helper that would duplicate the rotation code. Any other callers of `Turned` probably need the font argument added too; I still need to check.

For the test itself, I'll pass `Pages.Japanese` with five lines of prose. That gives the skew estimator a realistic column of text to work with. I'll pass `LanguageMode.IDR_LANG_JAPANESE` to `Pages.With`. The skew assertions stay as they are: first in -0.06 to -0.045, then 0, then -0.11 to -0.09 after `ManualSkew(0.1)`. Japanese output may contain stray spaces between glyphs, so I'll strip spaces before checking for a substring like 人間というものを見た.